A few local variables in the add-on's core class do not follow the naming convention used everywhere else in the file. They are the placement-fit flag in the form-positioning loop, the return holder in CALLAZA_m_ParseValue, and the slash index used when switching form and report directories by language. They read like generic leftovers, and the flag's name says nothing about what it means, which makes the cascade logic harder to follow. Bring these locals in line with the callaza_l_ prefix-and-type convention and give them descriptive names. Behaviour must stay exactly the same.

In the form-placement routine, the loop keeps calling CALLAZA_m_FormPositionValid with a bool passed by ref, together with the candidate position and the form surface's width and height. It also calls CALLAZA_m_FormPositionFree, and it stops after callaza_l_iMaxCycles (128) tries. That bool is currently named statementResult. It decides whether the next candidate steps diagonally by the offsets or starts a new cascade lower down at StartX. The comment beside it says the diagonal step happens "while the form fits". So the flag probably records whether the size fits on the desktop, not whether the whole validity check passed. A name like statementResult hides that. I'll call it callaza_l_bSizeFits, which matches the comment and the callaza_l_ plus type-letter style used by the neighbouring locals such as callaza_l_iMaxCycles and callaza_l_iCycleVertical.

I'm deliberately not restructuring the loop or the out-parameter usage. The request is about naming only, and the ref semantics of CALLAZA_m_FormPositionValid stay as they are. Changing that method's signature would touch callers I haven't reviewed. Renaming a local cannot change how the loop condition or the branch is evaluated.

CALLAZA_m_ParseValue declares m_return as System.Object. The m_ prefix suggests a member field, which is misleading for a local. I'll rename it to callaza_l_oReturn and update every assignment in the DateTime, Decimal, Double, Float and Int branches, plus the final return. In the Float branch the empty-string fallback is written as (float)0. I'll write it as 0f. Both are the same float constant, so the boxed value and its type are unchanged. The other fallbacks stay as they are: null for DateTime, 0m, 0d and 0. The error path keeps building the message from callaza_l_sDataType and the exception text, and that part isn't touched.

In the language-switch method, stringIndex holds the position of the last backslash. It is reused, first for callaza_i_sFormsDirectorySrc and then for callaza_i_sRptDirectory. I'll name it callaza_l_iLastSlashPos and keep reusing it for both. Both substring expressions cut up to and including that backslash and then append CALLAZA_Lang.CALLAZA_p_MessagesLng. One edge case still applies: if a path has no backslash, LastIndexOf returns -1 and the substring is empty. That is the same before and after, and I'm not changing it here.

All of these are locals, so no other code depends on their names. I still need to check that none of the new names shadows or collides with an existing local in the same scope. That matters most for callaza_l_oReturn and callaza_l_iLastSlashPos, since the methods around them already use many callaza_l_ names.

The compiler gives most of the assurance here, but a quick regression check is still worth having. CALLAZA_m_ParseValue should return null for an empty DateTime input and a boxed float zero for an empty Float input, with the runtime type still System.Single. Switching language should rebuild the forms and report directories with the language suffix after the last backslash. Form placement should still cascade diagonally and wrap to a new row exactly as before.